In the PVP offensive screen, picking an opponent always goes straight into the pre-match screen. The tournament's entry rules are never checked. Once a player has spent the tournament's free plays, a cooldown tournament should refuse the next fight until the cooldown has run out, and a paid tournament should refuse it when the player cannot cover the entry cost. Either way the player should see a popup that explains why. For a cooldown refusal, the popup should give the free plays used and the time left. The check must use the player's current PVP data from the server, not stale client state.

At the moment, once the opponent checks pass, the fight-button handler stores the opponent in `PVPHubController.SelectedOpponent` and calls `PreMatchController.OpenPvpPrematch` with `PVPMode.Normal` without any further check. The tournament data has a free-play count, an entry type (Cooldown or Paid) and an entry currency cost, but nothing on this path looks at them. That is why a player can start fight after fight after the free plays are gone.

The player-side numbers are the used free plays and the cooldown end time, and they live on the server. So first I call `Multiplayer.ExecuteBlockingGetPVPData`, and I open the prematch only inside its callback when it succeeds. The server response needs to fill in `usedFreePlays` and `pvpCooldownTime` in `ICMultiplayer.lastTournamentPlayerData`, which means the parser also has to read `used_free_plays` and `pvp_cooldown_time`. I could have trusted a locally counted value instead, but that drifts as soon as a fight ends on the server. If the call fails, nothing opens. The blocking call probably reports its own error, though that still needs a look.

I keep the decision in a small static helper so the order is clear. If the tournament or the data is null, or `usedFreePlays` is below `FreePlayCount`, entry is allowed. Otherwise, for a Cooldown tournament, I compute the remaining wait as the cooldown timestamp minus `TFUtils.ServerTimeUtc`, and refuse while it is above zero. The popup shows "used/count" and a duration built by `PlayerInfoScript.BuildSeasonDaysString`. For a Paid tournament with a cost, I refuse when the player's currency amount is below the cost, and reuse the not-enough-currency message. I do not deduct anything here, because the server takes the cost when the fight ends. A cooldown that has already expired, or any other entry type, lets the fight go ahead.

The test should do the following. Use up a tournament's single free play by losing a fight, go back to the hub, and tap fight again. Then assert that `usedFreePlays` is 1, that the pre-match screen did not open, and that the popup body reads "Free plays used: 1/1. Your next fight is in …". The time part should accept up to a minute of drift from the full wait, rather than matching one exact string.